A newly inserted equipment set is saved with a barcode number of 0, and any barcode number typed on its row is ignored. A new set should keep the barcode number it was given. If it has none, it should get its EquipmentSetID, the same default that loaded sets already receive.

When a new equipment set is inserted, the @BarcodeNo parameter gets intBarcode, which per the existing comment stays 0. The row's own BarcodeNo is never read. So every inserted set ends up with barcode 0, unless something else later fixes it, and that needs a look. A value the user typed is thrown away. Loaded sets get a default through the loader's SetDefaultBarcodes, which assigns the EquipmentSetID. New rows should follow the same rule.

My plan is to read BarcodeNo from dtEquipmentSets.Rows[i]. When its string form is empty, whether null/DBNull or blank, I write the EquipmentSetID string back into the row. Then I pass the row's value as the parameter. Writing it back keeps the grid in step with what gets saved, which is better than only changing the value sent. This depends on EquipmentSetID already being set on a new row before the insert, and I should check that.

A test should insert one set with a typed barcode and one without. It should assert the stored BarcodeNo is the typed value for the first and the EquipmentSetID for the second.